In a Canadian calculation, switching seismic on does not let the user type the seismic load. The window treats Canada like a country whose seismic code needs the coefficient dialog. Canada's seismic code only checks a value the user gives, so its calculation should take the typed load.

CountryModel decides IsSeismicByUser by asking whether no normative implementing ISeismicNormative covers the country. Canada does have a seismic normative, so the flag comes out false. The window then handles Canada like Russia's СП 14, which probably also counts as an ISeismicNormative, and points the user to a coefficient dialog. But Canada's code is of the SeismicNormative kind. As I understand it, that kind validates a user-supplied load through IsValid and has an empty ButtonText, so there is no dialog to open. The interface is the wrong thing to test. I'll make the flag true when a SeismicNormative in Normative.All covers the country, explain the distinction in a short comment, and update the class summary to match.

One edge needs a look: a country with no seismic normative at all now gets false where it used to get true. I should check whether any such country exists and what the window does for it. A test should pin the Canadian path. Switching seismic on there should give SeismicMode.ByUser, and typing 50 kg/m² into nudSeismic should give 0.49 kN/m² for both the horizontal and the vertical input.